The method in DynamikiProvoliDetail that syncs the HrAppAfora flags with the selected HrAppEnumIds uses unclear variable names like tmpEnum and tmpEnum2. Readers struggle to follow which value is which. The names should say what each value represents, with behaviour left unchanged.

The method does two passes. The first loops over HrAppEnumIds, casts each id to HrApp and ORs it into Model.HrAppAfora if that flag is not already set. The second loops over every value of Enum.GetValues(typeof(HrApp)), casts it, and clears the flag if it is set but its id is not in HrAppEnumIds. The logic is fine. The trouble is the names: tmpEnum is the cast flag in the first loop but the raw boxed object in the second, and tmpEnum2 is the cast flag there. That reuse makes it easy to confuse the two.

I'll call the raw loop variable value and the cast flag hrApp in both loops. Each hrApp is scoped to its own loop body, so the shared name does not clash. I'm deliberately not changing the logic, for example by switching to a generic enum enumeration, so the change stays a pure rename. No other code should need to change. Any existing test of the add and remove behaviour should pass as it is.